WhatsBetween in GALDANEX.FileIO.Utilities returns misleading text when the "before" marker is not in the string. It should return an empty string in that case, just as it already does when "after" does not follow. Callers then get one consistent "not found" result.

Right now WhatsBetween adds before.Length straight onto the result of IndexOf(before, 0). When "before" is missing, IndexOf gives -1, so start becomes before.Length - 1. The search for "after" then begins near the front of the string. If "after" turns up there, the method returns some slice of text that has nothing to do with a "before" marker. An empty "before" is a special case: IndexOf returns 0 and start stays at 0, so that case is not affected. The doc comment promises "" only when "after" does not follow, so the missing-marker case is simply unhandled.

The fix is to check IndexOf for a negative result before adding the length, and to return "" right away. This mirrors the existing end < 0 check. I'll also update the summary so it covers the missing "before" case.

A test should cover three cases:
- a string with no "before" but with a matching "after", which should give "";
- a normal extraction, which should still work;
- a "before" at index 0, which must not be treated as missing.